Nearly every method in the ObriDex forms is marked to block the JIT from inlining it. This covers tree population, EML and PST loading, Notes export, MIME building, and small helpers like ToHexString and GetImageIndex. Nobody can say why the marking is there. It adds clutter and imports, it stops the runtime from optimizing trivial helpers, and one doc comment even describes it as if it mattered. I want this marking gone everywhere, along with any imports that exist only to support it. The application should behave exactly as before, so the code reads plainly and performance decisions are left to the runtime.

Right now a MethodImpl attribute with MethodImplOptions.NoInlining sits on a long list of methods. Examples are EMLPopulateTreeView, EMLFillTree, EMLThread, PopulateFolderTreeView, IsEMLFile, AppendNode, PSTPopulateTreeView, ListFolderSubFolder, the static ToHexString, writeMails and writeMails23, CreateMimeFromLotus111, LoadNsfViews, and cCxGVTvMd. Some files write the attribute with full namespace qualification, some with global:: qualification, and others rely on a using System.Runtime.CompilerServices directive. The attribute changes nothing about what these methods compute. It only tells the JIT to always keep them as separate call frames.

I can't find any reason for it. Most of these methods are large, do I/O, COM calls into Domino, or Aspose work, and the JIT would rarely inline them anyway. The small ones, such as ToHexString, IsEMLFile, GetImageIndex, ParseChangeableAttributeArray, and IsSystemView, are exactly where inlining could help. The doc comment on cCxGVTvMd opens by saying NoInlining keeps it a separate call frame. That reads as if the guarantee were load-bearing, when the real constraint that comment describes is marshalling to the form's thread.

I'm removing the attribute outright instead of trimming it to a few methods. No method I can point to needs it. A partial cleanup would leave the same question behind for the next reader. I'm also not swapping it for AggressiveInlining or anything else. The goal is to stop steering the JIT by hand, not to steer it differently. Where a file imports System.Runtime.CompilerServices, I'll drop the using, but only after confirming nothing else in that file needs the namespace, such as caller-info attributes or RuntimeHelpers. In files that used fully qualified names there's no import to touch. I'll reword the cCxGVTvMd comment so it keeps the threading note and loses the sentence about call frames.

The real risk is code that depends on stack shape. Before removing anything, I'll search the project for Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, and MethodBase.GetCurrentMethod used to identify a caller. Inlining could change what any of those report, and that code would have been a genuine reason for NoInlining. The same goes for anything that hooks or patches these methods by reflection. I don't expect to find such code here, but it needs a look, and more files carry the attribute than the ones I've walked through. Exception stack traces in logs may lose a frame for small helpers in release builds, which is acceptable.

Behaviour must stay identical. That includes EMLPopulateTreeView recording the root node before its children, IsEMLFile returning false on any exception, ExportNSFoption swallowing errors into a message box, and writeMails writing nothing for an outputformat other than the PST or MSG modes. Nothing in the method bodies changes, so these should carry over unchanged. Thread marshalling through MethodInvoker and Invoke is also unaffected, because inlining never changes which thread runs the code.

For tests, I'd add a reflection check over the assembly that fails if any method has MethodImplAttributes.NoInlining set. That keeps the attribute from creeping back in. The existing behaviour around the tree, such as folder-list ordering in the population methods, AddFolderNode checking new nodes, and ToHexString's null handling, should get regression coverage in a release build where inlining can actually happen. A clean build with no unused-using warnings confirms the import cleanup.